The depot references held by transit batches (`targetDepot`, `sourceDepot`) and by transit cables (`primaryDepot`, `secondaryDepot`) are fixed to the transit depot type. That stops them from pointing at any other machine a cable might end at. They should be able to refer to any machine instance. Every place that needs the transit depot itself should keep behaving exactly as it does today.

Right now `TransitBatchInstance` stores `targetDepot` and `sourceDepot` as `MachineInstanceRef<TransitDepotInstance>`. It calls `.Get()` on them when a batch is re-homed onto a cable, to read `commonInfo.typeIndex` for `currentStationType`. Its init path fills `sourceDepot` straight from `MachineManager.instance.GetRefFromId` via an `out` parameter. `TransitCableInstance` has the same typed fields for `primaryDepot` and `secondaryDepot`. Because the type is fixed at the field, the endpoints can never hold another kind of machine. I want to widen these fields to the untyped generic ref and narrow them only where a depot is actually needed.

Once the fields are generic, the `out` call no longer fits. I'll fetch into a local typed ref and then assign it to `sourceDepot`, which probably relies on an implicit conversion to the generic ref that still needs a look. The `typeIndex` reads will use `GetTyped<TransitDepotInstance>()`. Other code has to change along with this: `FindConnectedDepot` and `GetSecondaryDepot` still return typed depot refs, `TransitBatchVisuals.Init` keeps a typed `parentDepot`, and `FlipDepotRelationToCable` swaps through a temporary. All of these either cast or change the temporary's type.

The comparison of `cableRef.index` against `sourceDepot.index` should keep working unchanged. The open question is what `Cast` and `GetTyped` do when the ref isn't actually a depot, so a test should check that the batch's station type and the connected-depot lookup return the same results as before for ordinary depot-to-depot cables.